The static argument specs at the top of the MIL argument-spec class (ANY_BOOL_SRC, ANY_BOOL_DST, ANY16_SRC through ANY_DT_SRC) still refer to the long VariableType.VARIABLE_TYPE_* names and to MilArgType.MIL_ARG_TYPE_SOURCE / MIL_ARG_TYPE_DESTINATION. Those long argument-type names are only aliases kept for the label storage, and they are being retired across the translator and storage layers. These specs need to use the short names the enums now expose, so that the translator keeps building and its specs keep the same meaning once the aliases are gone.

Right now every shared spec in this class is built with a long-form variable type, such as VariableType.VARIABLE_TYPE_BOOL or VARIABLE_TYPE_ANYREAL32, and a long-form argument type, MilArgType.MIL_ARG_TYPE_SOURCE or MIL_ARG_TYPE_DESTINATION. The size argument is always -1. On the MilArgType side, MIL_ARG_TYPE_SOURCE and MIL_ARG_TYPE_DESTINATION are declared in the enum as plain aliases, equal to S and D. Their doc comment says they are names that another version of the label storage uses. So the behaviour here already matches S and D. Only the spelling differs.

The need comes from a wider cleanup. The argument-type enum is dropping those two alias members. The storage base code that maps VariableType to DataType is also moving to a new set of DataType member names. Once the aliases are deleted, every spec here that names them stops compiling. The long VariableType names face the same problem, because the code is settling on short identifiers like BOOL, ANY16 and ANY32_S. So I switch each spec to MilArgType.S or MilArgType.D and to the short VariableType member.

I could keep the aliases and leave this class alone, but that defeats the cleanup. The aliases only exist to carry a second naming scheme, and two names for one value keep spreading through new code. Another option is a local constant in this class for "source" and "destination". That would just rebuild the alias in a new place. Using S and D directly is the honest form, since the enum already treats them as the real members.

The tricky part is the VariableType names. The short forms are not a mechanical strip of the VARIABLE_TYPE_ prefix. VARIABLE_TYPE_ANYREAL32 becomes ANYREAL_32, VARIABLE_TYPE_ANY_STRING_SINGLE becomes ANYSTRING_SINGLE, VARIABLE_TYPE_ANY_TIME becomes ANY_TM, and VARIABLE_TYPE_ANY_DATE becomes ANY_DT. The storage mapping code spells some of these types differently, for example ANY_REAL_32, ANY_STRING_SINGLE and ANY_DATE. I still need to check the VariableType definition to confirm which spellings it actually declares, and that each one carries the same underlying value as the long name it replaces. If ANY_TM or ANY_DT does not exist, or points at a different value, a spec would quietly change its type constraint instead of failing to build. I also need to check that the names are unique, so that a short name cannot bind to the wrong member.

Beyond this file, every other reference to MIL_ARG_TYPE_SOURCE or MIL_ARG_TYPE_DESTINATION must move to S and D before the aliases are deleted. That probably includes the operator and instruction tables that build their own specs. The same goes for any remaining VARIABLE_TYPE_* usages. The VariableType-to-DataType switch in the storage base is being updated in step, and I will confirm that each case there still maps to the matching DataType. I also still need to check the rest of this class, starting from the void-arguments block, for the old names.

A test should pin down that each spec's variable type, size and argument type are exactly what they were before. ANY_BOOL_DST should still be a destination. Every other spec here should still be a source, with -1 as the size. The time, date, real and string specs should map to the same numeric enum values as before. A round-trip through the storage mapping for those types would catch a renamed member that points at the wrong DataType.